The scale/transform handling in the board canvas no longer builds against the current view-model and control APIs. It still refers to object kinds, a segmentation mode enum and call parameter names that have been renamed or removed elsewhere. Scale drags, the segmentation-grid snapping during a resize, and cancelling the transform tool by clicking off the handles must compile and behave as before. Corner drags on images should still keep proportions. Until this is fixed the canvas cannot be built, so transforming items on the board is unavailable.

The scale setup computes `boardBendText` from the corner handle together with `item.Kind is Image or Pdf or MlFrame`. It checks snapping against `Models.ImageGroupSegmentationMode.Enclosed`. The mouse-down path calls `TryHitScaleHandle(..., allowUniformScale: true, ...)`, and the miss path calls `DeactivateTransformTool(restoreDefaultTool: false)`. Elsewhere the canvas now uses `ViewModels.GroupSegmentationSettings.SegmentationMode.RectGrid` for grid snapping. The media counting in the pan cache lists `Image`, `Video` and `Model` as the kinds. The helpers this file calls probably now take `includeUniform` and `clearInvokeKey`. The cause is drift: this file was left on the old names while the rest moved on.

The fix is to repoint each reference at what exists now, not to bring back aliases for the old names. For the segmentation check I use `SegmentationMode.RectGrid`, because the snapping helper in the other partial already branches on that value for its rectangle-grid lines. This resize path exists to feed that same snapping. For the kind check, `Pdf` and `MlFrame` have no direct counterpart among the kinds the canvas now uses. Mapping them onto `Video` or `Model` would be a guess that changes behaviour. So I narrow the test to `Image`, which keeps the intended rule of image corners keeping proportions, and I update the comment to match.

The named arguments only rename, so behaviour stays the same. Uniform scale is still allowed on hit-testing, and a miss still passes `false` to deactivation before refreshing the cursor and invalidating. I still need to confirm that `clearInvokeKey: false` means what `restoreDefaultTool: false` meant, so that a click off the handles keeps the current tool state. The surrounding comment says the default tool is not restored.

Edge cases matter in the `boardBendText` expression. It mixes `is` patterns combined with `or` and an `&&`. The comment states one grouping, and I keep the condition's shape and only narrow the kind list, but that grouping deserves a check against the language rules. A test should pin down several cases. Dragging each of the four corner handles on an image keeps aspect. A corner drag on a non-image kind keeps aspect only with Shift or Alt held. Resizing inside a group whose segmentation is enabled and set to `RectGrid` snaps edges to its grid lines. Clicking off every handle ends the transform mode without switching tools. Other files that still use the old names probably need the same treatment, and I should check them.